Setting a radio-button cell's value to false on a row that is not the checked row currently clears the column's selection, so the row that really is checked loses its column-level checked status. Only unchecking the actual checked row should reset the column's CheckedIndex.

In SetValue, once the base has stored the value, a bool true marks the row checked and makes it the column's checked row. A bool false clears the row's Checked bit and then, whenever RadioButtonColumn exists, sets CheckedIndex to -1 unconditionally. So writing false to any other row, which is common when code or data binding pushes false into every row except the selected one, wipes out the column's record of the row that is still checked. The fix is to reset CheckedIndex only when it equals rowIndex. I prefer this guard to skipping the column update for false values altogether, because unchecking the checked row still has to leave the column with no selection.

Clearing the local Checked bit stays unconditional, and non-bool values still change neither the bit nor the column. The doc comment needs updating to match. A test should cover three cases: checking row A and then setting row B to false leaves CheckedIndex at A; setting row A to false resets it to -1; and with a null column, a false value still clears the bit without throwing.